MarkersSyncRequest claims to be an enumerator over its markers, but iterating it never advances. MoveNext keeps reporting progress without ever reaching the end, and Current never yields the actual marker entries. Callers need to step through the parsed markers once, in order, and have it stop at the end.

Today every member of MarkersSyncRequest's IEnumerator implementation except Reset calls _markersData.GetEnumerator() afresh. Current, MoveNext and Dispose each build a new, throwaway dictionary enumerator and act on it. So MoveNext always moves a brand-new enumerator to its first element and returns true whenever there is at least one marker. Current reads from another fresh, unpositioned enumerator, so it never reflects any progress. Reset does nothing at all. A while-MoveNext loop therefore never ends.

The fix is to hold one enumerator. I'll keep it in a field created in the constructor once _markersData is filled, and route Current, the non-generic Current, MoveNext, Reset and Dispose through it. Reset should forward to the stored enumerator, though a Dictionary enumerator may not support it gracefully, which probably needs a look. A test should build a request with two ids and loop with a cap above two, so that a broken MoveNext can't hang the run. It should then assert exactly "mk-0001" and "mk-0002" come back in order.